Callers that are being moved onto the shared settings store ask for an updater in two ways. Some ask with no scope at all and mean the global one. Others pass a chain of settings scopes plus the acting user id. The settings class only takes an explicit scope name today, so those callers cannot use it. They should work against it without rewriting how they ask.

Right now the class can hand out an updater in two ways. One takes a scope name through GetUpdaterAsync. The other is GetUpdaterForGlobalScopeAsync, which uses GlobalScope. Callers written against the older settings API expect two more forms: a parameterless call that defaults to global, and a call taking SettingsScope[] with a changedByUserId. Rather than touch every caller, I add both as thin overloads. The parameterless one delegates to the global-scope method so there is a single place that knows the default. The scoped one picks the innermost scope, scopes[^1], and passes its ToString() to the name-based method.

Several points still need a look. SettingsScope.ToString() has to produce the same key the name-based path expects. An empty array will throw on the index. changedByUserId is accepted but not yet used by this overload, so whether and where it should be recorded needs checking. Tests should pin down three things: the parameterless call behaves like the global-scope call, the last scope in the array is the one used, and what happens with an empty array.